The automation tooling has no shared way to tell whether a cache's configured store type can have a client cache. It also cannot put a "localhost:port" endpoint into loopback IP form. Commands that add client caches or record server endpoints need both, and should agree on the answer.

The utility class holds small shared helpers, for example the one that joins an exception's message with its inner exception's message. It has nothing for reading a cache configuration's store attribute or for normalizing endpoints. I am adding two static helpers beside the existing ones. The first, isSupportedStoreType, accepts a null or empty store as well as "distributed-cache" and "distributed-cache-persistence", matched without regard to case. A missing attribute counts as the default distributed cache. The second, ToLocalIp, splits the endpoint on its last colon, trims the host, and replaces "localhost" with IPAddress.Loopback while leaving other hosts alone. That needs System.Net to be in scope, which I still have to check.

ToLocalIp assumes a colon is present. With no colon, LastIndexOf returns -1 and Substring throws, so callers must pass "host:port". Because the split is on the last colon, an IPv6 literal probably breaks it, since its host part contains colons. Tests should cover the empty store, mixed case, and an unsupported store such as a mirror. They should also check that "LOCALHOST:9800" becomes the loopback address with the port unchanged and that other hosts come back as they were.